When a match ends and the result screen appears, the floating match labels stay on screen over the result. These are car names, markers for off-screen opponents, and the "+n米" tips. They belong to the match HUD and should disappear together with it at the result, so the result screen is not cluttered by leftover in-match UI.

Right now CreateUI takes a pooled object from GameObjectPool and parents it straight to Global.instance.CanvasTrans. It then positions it at the world point's screen position, scaled by ScreenScalex/y. NameLabel, EnemyPoint and TipsLabel all go through this path. Because they sit directly under the canvas, hiding the match HUD (GameInfo) at the result leaves them visible. I could track every live label and hide each one when the result shows. Parenting them under GameInfo is simpler: they then inherit its visibility with no extra bookkeeping. SetParent keeps worldPositionStays false, so the placement math works as before, provided GameInfo's rect lines up with the canvas. That alignment probably holds, but I still need to check it.

Pooled objects that come back out of the pool get re-parented on each CreateUI, so reuse is fine. GameInfo also carries the start tip, and the tutorial scene build has to hide that tip explicitly now. A test should end a match and check that no name labels, enemy markers or tips stay visible on the result screen. It should also check that labels still line up with their cars during play.